A scheduled action can be run or saved by a request that names a different solution, as long as it carries the action's id. Both calls should refuse an action that belongs to another solution and leave it and its queued work untouched.

Today the run endpoint builds a ScheduledActionsConfigurationManager from the DTO's Id alone and only asks whether the action is already running. It never checks which solution owns the action. The save endpoint loads the action by id and sets an error when it is null, but it does not return. It falls through to validation and the replace logic, and it also ignores SolutionId. I'll load the action in both paths and treat a SolutionId mismatch the same as a missing action. Run answers "Cannot find the scheduled action." and save reuses "Scheduled Action does not exist." A mismatch then reveals nothing beyond what a missing id would. Save needs an early return so nothing further happens. Run calls GetById while save calls GetByID, so that casing still needs a look.

The test adds an action under one solution. It then posts the same Id with a new random solution to both run and save and checks each error text. Finally it asserts that the queue for that id holds only the original AddScheduledAction, which proves nothing was removed, re-added or run.